Two tests build the same street-scenery fixture by hand. One is the poster test in ScreensTests, the other is the food-table test in QuestRowsTests. Each marks quest 9 complete so that scenery searches open. Each then creates an EnvironmentClick with a stand point and a search bar with a root, and runs the loop twice. The copies differ only in the scenery type. They will drift apart, and every new scenery test adds another copy. I want each test to get a ready scenery object of a chosen type in one line, with the setup behaving as it does today.

Today APostersSpecialInvitationOkOpensTheEventListings adds 9 to questsCompleted. Inside PlayerLoop.Build it then makes a "Poster" child carrying EnvironmentClick with its type set to Poster, and a "StandPoint" child at (1, 0, 0). It also makes a "SearchBar" carrying SearchBarUI whose searchBarRoot is a "Root" child. It then runs PlayerLoop twice. The food-table test in QuestRowsTests repeats this block word for word, apart from the name and the FoodTable type. The duplication is the whole problem.

I'll lift the block into an internal static helper on ScreensTests. It takes an EnvironmentClick.EnvironmentType and returns the built EnvironmentClick. Making it internal lets QuestRowsTests call it without a shared base class. A base class would be heavier and would tie unrelated test classes together. I name the game object after the type with type.ToString(), so the poster is still called "Poster" and the table "FoodTable", the same names as before. Neither test appears to look those objects up by name, but keeping the names costs nothing. The quest flag moves into the helper as well, since every scenery search needs it. Callers must still call TestGame.StartCreated() first, because the helper uses PlayerQuests.Instance and the loop. The helper also adds quest 9 again on each call. That is harmless, but calling it twice in one test would also build a second search bar, so the helper fits one scenery object per test.

QuestRowsTests changes to call ScreensTests.Scenery with FoodTable, and its comment drops the stand point and the search bar. No new test is needed. The two existing tests pin the behaviour down: the poster tap still opens the event listings with no exceptions, and the food-table search still finds a drink within its attempts.